When a paragraph has no spacing attribute of its own, the value it inherits from its style is wrong. Whichever spacing attribute is asked for, the answer is the same fixed style value. The answer should be that same spacing attribute read from the paragraph's style, so grading reflects what Word actually shows.

Today the spacing lookup reads the requested attribute from the paragraph. If the attribute is missing, it takes the paragraph's w:pStyle/@w:val and passes it to GetParagraphAttributeBypStyle with the fixed selector 2. The comment admits that this returns the same style value whatever the attribute name was. That integer selector can't express "the same attribute I was asked for". Adding cases to it would mean one index per spacing attribute, mapped by hand. I'd rather give the style lookup an XPath and build it as "w:pPr/w:spacing/@" plus the attribute. The style then answers exactly the question the paragraph couldn't.

A paragraph with no pStyle still hits the null reference and the outer catch, giving "0". I need to check what the path-based lookup returns when the style also lacks the attribute. The selector cases for spacing-after and hanging indent in the other lookup are being fixed at the same time. A test should give a paragraph style S1 with w:spacing w:before="240", plus a paragraph that uses S1 and sets only w:after. Asking for "before" should return 240 from the style. Asking for "after" should still return the paragraph's own 120.